Some names in EnergyBarHandler say something other than what they hold. In the three bot move routines (greedy, intelligent and random), the boolean that tells whether the bot has enough energy to punch is called as if it were about spinning. The parameter of setButtonsEnabled is a generic "flag" that gives no hint of its meaning. Readers of the bot logic have to stop and check what the variable really guards. I want these names to state their meaning, so the bot code and the button toggle read correctly, with no change to gameplay.

Each of botMoveGreedy, botMoveIntelligent and botMoveRandom reads energyBarUI.Energy. It then computes one boolean by comparing energy with GPC.PunchEnergyConsuption and another by comparing energy with GPC.KickEnergyConsuption. The kick one is already named isKickingEnabled. The punch one is named isSpinningEnabled, and it only ever controls whether a DoBotMove(DoBotMove.PUNCH) is added to the candidate list. The name is misleading, especially in a project that has spinning of its own elsewhere. Someone skimming the bot code could think a spin move is being gated here. setButtonsEnabled(bool flag) passes its argument to setUseState on btnPunch, btnKick and every active entry in btnAttackItems. "flag" does not say whether true means enabled or disabled.

The fix is to rename the punch check to isPunchingEnabled, which pairs with isKickingEnabled. The parameter becomes isEnabled. I'll apply the punch rename the same way in all three routines so they stay parallel. I'm not going to merge the duplicated energy checks into a shared helper, even though the repetition suggests one. That would be a structural change mixed into a pure rename, and it would make review harder. The same goes for the misspelled GPC.PunchEnergyConsuption and KickEnergyConsuption constants. They live outside this class, so renaming them means touching every caller, and that is a separate job.

All of these names are locals or a parameter, so only a caller passing a named argument can depend on them from outside the method bodies. C# callers of setButtonsEnabled pass the argument by position, which a parameter rename doesn't affect. Still, I should search for any named-argument use such as "flag:", because that would break the build. Inside each routine I must replace every use of the old local name, and the compiler will catch any I miss. The comparisons keep their >= operator and their constants, so a bot with energy exactly equal to the punch cost still gets PUNCH as a candidate. The same clarity pass is going over other scripts at the same time, with names like skipPromo, winner and userWon. That is the same kind of work, so I'm not coordinating any behaviour with it.

No new behaviour needs a test. A regression check should confirm that for a given energy value each bot routine still adds PUNCH exactly when energy reaches the punch cost, and KICK when it reaches the kick cost. It should also confirm that setButtonsEnabled(true/false) still toggles punch, kick and only the active attack-item buttons.